The VALUE lookup compares text differently from value and status: it flattens the text variable to a string before matching, so the text criterion may never match. Text should be compared the way value and status are, so the intended VALUE is found.

Right now I build the VALUE lookup criteria from three optional inputs. For value and status I take the `.Data` payload and cast it to `Integer32`. For text I call `text.ToString()` on the whole object and pass that string to `MatchValue`. If `text` is the same kind of wrapper as `value` and `status`, its `ToString()` probably gives a description of the variable rather than just its content. In that case the text criterion would almost never agree with a VALUE, and the lookup would fall through to the unknown-value branch.

I'd rather not pick the text apart here. I'll pass `text` itself to `MatchValue` and let the matcher decide how to read and compare it. `MatchValue` therefore has to accept that type, and its other callers still need a look. A null `text` must still mean the criterion is not checked. A test should cover three cases. First, a VALUE is selected by its text alone. Second, a null text leaves selection to id, value, status and document order. Third, a text mismatch fails the match.